When a save has the same record hash in more than one layer, the level-entity map gets a duplicate entry for each copy. The map should hold one entry per record, and it should be the same entry that entity lookup by hash resolves to. That way the two stay consistent.

GetAllEntities walks Layers, skips initially-off layers when includeInitiallyOff is false, and concatenates every layer's Entities. A record hash that appears in two layers therefore comes back twice. The level-entity code in Engine_LevelEntities turns that list straight into its hash-to-name map, so it ends up with both names. TryGetEntity, which RebuildIndices feeds, probably answers with only the last occurrence. I'll confirm that, but in the intended test the Night "Watchman" wins over the Day "Guard" for hash 7.

I'd rather add an opt-in latestOnly parameter than change the default, because other callers may depend on the full list. With the flag set, I record the last index for each hash and keep only the entries at those indices. This keeps list order and matches the last-wins rule. Deduplicating in the caller would split that rule across two places. The caller can also drop its explicit includeInitiallyOff: true, since true is already the default. The test should check that the default call still returns 3 entries, that latestOnly returns Smith and Watchman in that order, and that TryGetEntity(7) returns the same entry.